The element names of the tuple that ProcessSpecials returns read like the method's local variables, with camelCase and type prefixes such as intSpecialsAdded. This makes the code that consumes the result awkward to read. I want names that say plainly what each list and count means to the caller, with no change to what the method does.

ProcessSpecials brings the local specials into line with the external special prices, keyed by product code. It returns a tuple of two lists and three counts. The element names are copied from its locals: specialsAdded, specialsRemoved, intSpecialsAdded, intSpecialsUpdated and intSpecialsDeleted. The doc comment says that specials that no longer apply are removed from lstSpecials. New specials are not added to lstSpecials but are returned in the first list. So the second list really holds the specials the caller still has to delete, and "to delete" describes it better than "removed". I will rename the elements to Specials, SpecialsToDelete, CountAdded, CountUpdated and CountDeleted, and point the summary at the new first name. The body and its locals stay as they are.

I considered a small result class, but the comment says the counts deliberately stay off ProductSyncResult. Renaming the tuple elements is the smallest change and leaves behaviour alone. Tuple element names only matter at compile time. Callers that deconstruct by position keep working. Callers that read members like .specialsAdded or .intSpecialsDeleted will stop compiling, so I need to find and update every caller. A test could read the result through the new names and check the three counts and both lists for one added, one updated and one deleted special.